The roaster settings control has fallen out of step with the shared definitions it depends on. The remote-job type names, the power-resolution names and the live recipe-actions form have been renamed in common code, but this control still uses the old names and no longer builds. Please bring it in line with the current names so the project compiles again. Nothing should change for the operator. Setpoint and valve writes, the periodic current, error and status reads, and power stepping must all behave exactly as they do now.

This control talks to the roaster through several `RemoteJob` instances. `RJ_ReadCurrent`, `RJ_ReadErrors` and `RJ_ReadStatus` start read jobs against `Me.OpcResource` with a list of tag ids. `RJ_Set_Temp` and `RJ_Set_Valve` start write jobs with parallel parameter and value lists. The read jobs currently use `JobTypeNr.ReadCertain` and the write jobs use `JobTypeNr.WriteCertain`. Power stepping in the up and down handlers branches on `PwrResolution_By_Version()` against three `PowerResolution` members. The control also holds its own instance of the live recipe-actions form, `frmRecipeActionsLive`.

The shared enums now use source-based names. The values this control needs are `Source2_ReadPlcValues` for reads and `Source3_WritePlcValues` for writes. The process layout's runtime polling moves to `Source1_LiveTrendValues`. The power resolutions are now named by step size: `tStepSize_1_Perc`, `tStepSize_10_Perc` and `tStepSize_33_Perc`. The recipe-actions form is now `frmRecipeActions`. Other files are being updated the same way, for example the recipe class's roaster command names, so this control is one of several places that still point at names that no longer exist.

The fix is a straight one-to-one substitution at every reference. I am not adding aliases or keeping the old names alongside the new ones. Two sets of names for the same job types would invite the next caller to pick the wrong one, and the old names described what a job did rather than which source it talks to. The mapping has to be exact. Every read call takes the read type and every write call takes the write type. A swap would still compile and would go wrong at runtime, sending a write list as a read or the reverse. I check each `StartJob` call against the object it runs on: the three `RJ_Read*` jobs read, and `RJ_Set_Temp` and `RJ_Set_Valve` write. The tag lists stay exactly as they are. That matters because the comment above the `RJ_ReadCurrent` call ties `JobResults` indexes to the tag order, so nothing there may move.

For power resolution, each old member maps to the new one in the same position. `oneK_followU` becomes the 1-step case, `tenK_followU` becomes the 10-step case, and `MR_followU` becomes the case with the 0, 1, 4, 7, 11 level ladder. The branch bodies stay untouched. That includes the bounds (< 101 and < 11 going up, > 0 going down), the overshoot that `SendDelayTimer_Tick` later clamps, and the ladder walking. I leave the inline comments as they are. The new names read like step sizes, but I won't rewrite meaning I haven't verified.

The form swap needs one check. Whatever this control calls on `RecipeActionsLive` elsewhere in the file must still exist on `frmRecipeActions`. If that form is also instantiated somewhere else, this control keeps its own separate instance as before. I also need to search the rest of the project for remaining uses of the old job-type, power-resolution and form names, because other callers probably have the same problem.

Verification starts with a clean build. After that, it is a behavioural check against a roaster or simulator. The current read should still fill the same `JobResults` slots, with air temperature setpoint first. Error and status lists should still update. Setpoint writes and the valve open and close pulses should still reach the PLC. Power up and down should step identically under each resolution, including the ladder case moving from 2 to 3 to 4 going up and from 5 to 4 going down.